In the banquet check print code, the deposit-tender tracking loop looks up a tender media record into a local named `tndMedia1`. The numbered suffix suggests a second or duplicate copy and makes the loop harder to read. It should get a descriptive name that says what it holds. Behaviour must not change.

Inside the tender loop, the code reads a `DbTenderMedia` by `tndDetail.ItemObjectNumber`. It then uses that record's `RptGrpObjNum` to load a `DbReportGroup`, and the deposit check depends on that report group. The trailing "1" in `tndMedia1` carries no meaning, and someone reading the loop might look for a `tndMedia` it was meant to tell apart from. I plan to rename it to `tenderMedia`. That matches the type and reads naturally next to `rpGroup`. The same kind of cleanup is going on in other files, where numbered locals like `rc1`, `order2` and `itemlist1` become descriptive names.

Before renaming, I need to check that `tenderMedia` doesn't clash with another local or field in scope in this method. I also need to update every use of the old name further down the loop body. This is purely a rename, so no test needs to change. Existing banquet check print output with deposit tenders should come out identical. The code still uses `tenderMedia.RptGrpObjNum` without a null check, and the rename doesn't touch that.